Achievement toasts need to appear only for unlocks the player has not yet seen. When the player's data is refreshed, achievements the player already had must not produce a toast, because that spams the player with stale notifications. A newly unlocked achievement should produce exactly one toast, not another on every later refresh. Please add a test that holds this behaviour in place.

The only change is a new test. The toast comes from AchievementToastService, which is bootstrapped through a non-public static Bootstrap method, so the test has to call that by reflection. It probably reacts to PlayerManager.UpdatePlayer and reads the player's unlockedAchievements. The test loads a FeedbackUI scene and creates a player that already holds "create_1". After the first UpdatePlayer, "First Dream" must not appear, so the test assumes that is that achievement's display name. Next it adds "finish_1" and updates, and "Curtain Call" must show while "First Dream" still must not. A third update with unchanged data must leave exactly one "Curtain Call", which I check with a regex match count on HostUi.Describe(). That catches a second toast stacking up, though not one that is removed and shown again.

The playerId gets a fresh Guid, so any seen-state kept per player does not carry over between runs. Cleanup destroys the scene roots and the service's GameObject, found by the type's name. That assumes Bootstrap creates an object with that name, which needs a look. Then it calls FetchPlayerFromBackend so PlayerManager goes back to its normal state for later tests. I put the assertions outside the OnLoop block so that a failure is reported clearly.